The table that maps each biome to its room themes names the biome keys as a bare `Biome.X`. Inside this class, `Biome` is now probably taken by a member (code nearby reads `Biome.biome`), so the bare name no longer reaches the biome enum and the table stops compiling or binds to the wrong thing. I want every key in the table to point plainly at the biome enum, written the same way the rest of the world code now writes it. Each biome should keep exactly the themes, pieces, props and settings it has today.

Right now the theme setup calls `themes.Add` once per biome, with `Biome.Desert`, `Biome.Town`, `Biome.Forest`, `Biome.Plantation`, `Biome.City`, `Biome.Mine`, `Biome.Canyon`, `Biome.Bayou` and `Biome.Fort` as keys. Each call supplies an array of `World.Theme` entries built from `S(...)` sets of `P(name, x, y)` pieces, plus clutter and edge prop lists and fields such as `clumps`, `open`, `pools` and `rails`. Those bare `Biome.` names only work while `Biome` inside this scope means the enum type.

That is no longer safe. Code in the same partial `World` class reads `Biome.biome` and `biome.biome`, so `Biome` there is a member whose own type has a `biome` field. It is not the enum. The table uses constants like `EnterGrace`, `TrapArmTime`, `CampTime` and `RattleRing` without qualification, so it probably sits in the same class scope. If so, C# name lookup finds the member before the type, and `Biome.Desert` becomes member access on an instance that has no `Desert`. The new partial file already dodges this by writing `Rogue.Sim.Biome.Forest`, `Rogue.Sim.Biome.Fort` and so on inside `Shelter`. The partition code writes `Rogue.Sim.Biome.Town` for the same reason.

The fix is to write every key in the table as `Rogue.Sim.Biome.X`. I could rename the member, or add a using alias for the enum and use a shorter name. Renaming would touch every `Biome.biome` reader across the partial files, which is a much wider change for no gain. An alias would bring a second spelling that the surrounding code does not use. Full qualification matches what the neighbouring files already do, is plain to a reader, and cannot shift again if another member named `Biome` turns up later. It is a bit wordy, but the table is the only place it adds up.

What must not change is the content. Only the key expression gets touched. Every theme array, set of pieces, offset, prop list and field setting stays as it is. That includes the "open" themes, which pass an empty piece array that code reading these themes must already handle. Since `Add` throws on a duplicate key, I will check that each of the nine biomes still appears once and that no enum value gets mistyped into another while I qualify them. The partition code no longer names a `Turnpike` biome. This table never had a Turnpike entry, so nothing here has to follow that.

Other bare `Biome.` uses that mean the enum inside `World` will hit the same lookup problem. I still need to search the rest of the class for them, apart from the places that clearly mean the member, such as `Biome.biome`. Any that remain should get the same qualification so the whole class builds cleanly.

For testing, the first check is that the class compiles. Beyond that, a test should confirm the theme table holds exactly the nine biome keys. For each key it should check the theme names in order, for example "camp" first and "open" last for Desert, and "saloon" first for Town. It should also spot-check a few field values such as `clumps`, `pools` and `rails`. Then a mistaken key, or a key that quietly binds to something else, shows up as a missing or shifted biome rather than as odd level layouts later.